In the desktop explorer, the field that holds the loaded desktop directory is named `directoryBuilder`, which implies it builds something. It actually holds the desktop's directory data, returned by `FileIO.PrepareDirectoryForRender`. It should be renamed to say what it is, so the loading code is easier to read.

The class stores the result of `FileIO.PrepareDirectoryForRender(desktopID)` in a private `DEDirectory` field called `directoryBuilder`. It then passes that field to `fileRenderer.PopulateExplorerWithIcons` along with `iconLayout`. Nothing in this code builds a directory with it. It is the prepared directory for the current desktop, so the name misleads anyone reading the load sequence. I'm renaming it to `desktopDirectory`. That matches its type and the `desktopID` it comes from, and it reads better than a generic name like `directory`. This is a rename only: the await, the cancellation checks and the call into the renderer behave the same.

The field is private and not serialized, so the rename has no effect on scene or prefab data. I still need to search the rest of this class for other uses of `directoryBuilder`, in case it is read somewhere outside the load method. The compiler will catch any I miss. No new test is needed beyond confirming that desktop icons still populate as before. I'm also doing a similar readability cleanup elsewhere in the same pass, in the Chronolog `AddEntry`, where a temporary variable is dropped.